Move routes built in code are awkward to write and do not line up with the rest of the command API. Callers want to create a move command straight from a named code, with its arguments listed inline or with none at all. The command should also fit the shared parameter accessor set used by other command types, including float accessors. Without this, code-built routes such as knockback and fishing-line animation cannot be expressed cleanly.

Today MoveCommand has one code-side constructor, which takes an int code and an explicit object[] of parameters. Call sites that build routes in code want to write new MoveCommand(MoveCommand.Code.CHANGE_SPEED, move_speed) or new MoveCommand(MoveCommand.Code.END) with no arguments. Neither form works, because the enum does not convert to int implicitly and the array is not params. My plan is to make the int constructor params and add a Code overload that casts and chains to it, so all the logic stays in one place. Overload resolution should pick the Code overload for enum arguments, since an enum does not convert implicitly to int. A bare null argument, as the fishing-line route passes, binds as a null array, so parameters ends up null. That is the same as before for commands without parameters, but I'll check that ReverseDigest and binary_write are only reached for commands that carry parameters.

The other parameter-holding classes are getting get_float_parameter and a float set_parameter that throw NotSupportedException. That probably means a shared interface now requires them, so MoveCommand needs the same pair. I'm also adding an intCode property for code that deals in raw ints, plus int constants for END and the four MOVE codes. A test should check that the Code overload stores the matching int, that inline arguments land in parameters in order, and that the float accessors throw.